The column-change handler in the Mellings sprite code casts the event args to get the previous column over and over, even though that value is already held in a local. The repeated casts make the wrap-around checks hard to read. The checks should read cleanly and behave exactly as they do now.

In this OnColumnChanged override, a local `last` already holds the previous column. The earlier branches that call CheckBuilderCollision use it. The two wrap-around tests still cast `e` to ColumnChangedEventArgs and read LastColumn again. The first is the Column == 0 check that branches on MoveDirX. The second is the Column == NumberSpritesCol-1 check that calls LayBrick when moving left. Both compare the same value as `last`, so I can use the local in both places. The conditions keep the same operands and bounds, and there is no behaviour change.

In another class's OnColumnChanged, `last` is assigned but never read, so I am deleting that line there. A quick test should confirm two things: moving right from NumberSpritesCol-1 to column 0 still takes the first branch, and moving left from 0 to NumberSpritesCol-1 still lays a brick.